The recovery last-write time on the action path is now stored as a raw UTC file-time number, but the resume open call in FileTask still treats it as a date, so the code no longer builds. The open should keep receiving the recovery time and keep any value it returns.

Right now the open request passes ActnPath.FileRecoveryLastWriteTime straight into OpenFile, where the parameter expects a Date. Because the property now holds a Long file time, the types no longer match. The resume check elsewhere already reads the value through Date.FromFileTimeUtc, so I will use the same UTC conversion here rather than a local-time one, which would shift the comparison. OpenFile probably takes this argument ByRef and can update it. A plain inline conversion would silently drop that write-back, so I will convert into a local Date, pass the local, and store it back with ToFileTimeUtc.

The result goes into a local Opened, and the retry logic then tests that. The write-back runs whether or not the open succeeds, which matches what a ByRef property argument did before. One edge case is that FromFileTimeUtc throws on a negative value, and ToFileTimeUtc throws for dates before 1601. A zero field converts to 1601 and comes back as zero. A test should check that an untouched value round-trips unchanged and that a value OpenFile changes ends up on ActnPath.